The doc comments on BLStudioWrapper and CopyNPasteManager.paste say parts go to the model's "last step", which is misleading. The class summary also leaves out several operations that record undo actions. The comments should describe what the code really does, so that callers are not misled about where parts land or what can be undone.

The class summary says that removing parts, adding steps and releasing sub-models record an undo action when isAddUndoAction asks. It leaves out addBricks, which its own comment already describes as one undo action under that flag. From what I understand of the rest of the class, linking also records one when asked, and making a sub-model records one regardless of the flag. I still need to check those two against their method bodies before I list them. This is documentation only, so no behaviour changes and there is nothing for a test to pin down beyond making sure the wording matches the methods.

Both addBricks and paste talk about "the last step". The target is the model's LastStep property, which acts as the current step and is not necessarily the final step in order. I will call it "the current step (its LastStep)" so readers see both the meaning and the property name. I will use the same wording in paste, because it presumably goes through the same path.